If the login request fails after the player has already left the main menu, for example when the server accepts the connection but never answers and the player taps PLAY and starts racing, the game drops them onto the LoginFail screen in the middle of a race. A failed login should only send the player to LoginFail while the main menu is showing, and the Warning case must still take priority. The end-to-end tests should also check several other things exactly rather than loosely:

- the frame-rate readout at the start of the race HUD,
- the checkpoint banner clearing,
- how often the background music starts,
- the full notification wording.

Today SetupController subscribes to StormApi.OnLoginFail with a handler that loads the LoginFail level whenever the mandatoryNoticeJSON pref is absent. The handler does not look at where the player currently is. The login runs in the background, and the player can click PLAY before it resolves. A late failure therefore yanks them out of the Main scene. The only guard is the Warning case, so a slow or silent server is enough to ruin a race.

The simplest fix is to make the handler also require that Application.loadedLevelName is "MainMenu" before loading LoginFail. I keep the existing mandatoryNoticeJSON check alongside it, so the Warning case still wins on the menu. I considered unsubscribing the handler when the scene changes, or cancelling the login when PLAY is clicked. The scene check is smaller and keeps the login free to finish later. It also stays correct if other paths leave the menu. The edge case I accept is a failure that lands while the player is elsewhere: it is simply ignored for screen purposes.

To pin this down I want a server that accepts the connection and never replies. A loopback TcpListener on port 0 does that, and I start the game against its port through run.StartVia. The test clicks PLAY and asserts that "wait 6" still shows "== Main ==". It then asserts that the quit output does not contain "LoginFail", and stops the listener afterwards. I still need to confirm that the login gives up within those six seconds; otherwise the test passes without exercising the failure at all.

While here, I am tightening the surrounding expectations that were written loosely. The race HUD now leads with a frame-rate readout. The Main-screen strings in the race, pause and tutorial tests are updated to begin with "50.00 FPS". That includes the regex after "tap left", the constant paused string, the "CAR AHEAD!" line and the distance match. Those should all change together so none of them silently stops matching.

Several other checks get stricter:

- After the "CHECKPOINT!" banner and the InGameBannerMessage sound, a further "wait 2.5" must no longer show "CHECKPOINT!", so a banner that lingers is caught.
- The music test asserts exactly two BackgroundMusic starts over nine unpaced seconds, where before any count of three or more passed. Extra restarts now fail the test.
- The first-run test requires the quit output to begin with "sounds: BackgroundMusic" followed by a newline, not merely contain it.
- The pause test checks the full text of notification 0, "Speed Racing: Your car is fueled up and waiting. Hit the road!", directly followed by the line for id=1 in 4320 minutes. Before, a wildcard accepted any text.

Each of these tightenings needs a matching behaviour in the game, so I will recheck them against the current build before relying on them. Rule tests for bomb blasts reaching the car beside a tumbled bomb and for crash-switch cars behaving after a rear-end crash belong with the related gameplay work. They do not touch this file's assertions.